The code that computes an entity's size when it has a transformation works out the inverse-transformed bounding box by hand. It clones every corner and tracks min and max per axis against ±1E+17 sentinels. The project already has bounding-box utilities, so this duplicated logic should use the shared approach, with the same resulting size.

When an entity transform is present, the code inverts a clone of it and gets the eight corners from Utility.GetBoundingBoxCorners(min, max). It clones each corner, transforms the clone, and widens minTr and maxTr component by component, starting from sentinels of 1E+17 and -1E+17. This repeats what Utility.BoundingBox already does for a set of points. I plan to keep the corners array, transform each corner in place, and pass the array to Utility.BoundingBox to get minTr and maxTr. The clone per corner becomes unnecessary, but only if GetBoundingBoxCorners returns new Point3D instances. I still need to check that it never hands back min or max themselves or any cached points, because mutating those would corrupt the caller's extents.

I also need to confirm that BoundingBox assigns its out parameters the same way, with no sentinel or empty-set quirk. Size3D(minTr, maxTr) should then get the same values as before. A test should take a rotated, non-identity transform, compare the computed size against the known axis-aligned extents, and check that min and max are unchanged afterwards.